The calendar-events lookup for a diary entry builds its SQL "NOT IN (...)" placeholder string in a local variable called `something`, which says nothing about what it holds. Anyone reading the query has to work backwards to see that it is the comma-joined list of "?" markers for hidden calendars. Give it a meaningful name so the query reads clearly. Behaviour must not change.

Today the method maps each entry in Settings.HiddenCalendars to "?", falls back to an empty string when the list is empty, and joins the markers with commas. The result goes into the selection "calendar_id NOT IN (...)", and Settings.HiddenCalendars is passed as the selection arguments, so the marker count always matches the argument count. The code is right. Only the name `something` hides its purpose, and the comment above it has to carry the whole explanation. This is part of a wider cleanup that replaces vague names like b, x, half1 and dt elsewhere. I'll use `placeholders` because it states exactly what the string is for.

I'm renaming only. The empty-list case stays as it is: DefaultIfEmpty yields "", so the clause becomes NOT IN () and, as the comment says, excludes nothing. The rename touches the declaration and its one use in the Query call, and nothing else in the method refers to it. No new test is needed beyond confirming it still builds. If one exists, a check that hidden calendars are filtered, and that an empty hidden list returns every event, would pin the behaviour down.